The meeting-detection check, which looks for an active audio session from a known meeting application, leaks native resources on every call. The explorer process handle, the audio device objects and the audio session COM wrappers are never released. This applies whether the check returns early with a match or finishes without one. Because the monitor runs this check over and over in a long-lived process, handles and COM references pile up over time. I want every object the check acquires to be released once the check finishes, and its result must stay the same.

Right now the meeting check gets the explorer process and impersonates through `ImpersonationContext.From(explorer)`. Only the impersonation context sits in a `using`, so the explorer object itself is never disposed. It then calls `GetSoundDevices` and `GetSessions(devices)` and loops over the sessions. It returns true as soon as an active session's lowercased `SessionIdentifier` contains one of the `MEETING_APPLICATION` names. Neither the devices nor the sessions are ever disposed. Inside `GetSessions`, every enumerated session is turned into an `AudioSessionControl2` with `QueryInterface`, and the original `session` wrapper is then dropped. The `AudioSessionControl2` objects for system sound sessions are skipped and also never released. All of these are COM wrappers that hold native references.

My fix is to wrap `explorer` in its own `using` so its handle is released. I'll put the session loop in a try/finally, and the finally will dispose every session and every device. Using try/finally rather than disposing after the loop matters because the loop returns early on a match, and an exception while reading a session's state could also escape. In `GetSessions` I'll dispose the plain `session` right after `QueryInterface`, since only the `AudioSessionControl2` is kept. When a session turns out to be a system sound session, I'll dispose its `session2` at once. Disposing the lists in the caller keeps ownership clear: `GetSessions` hands back objects the caller now owns. I assume `sessions` and `devices` are `List<T>`, since `ForEach` is used. It is also worth checking whether the session enumerator and the per-device session manager get released.

A test should confirm that the result is unchanged for three cases: an active meeting session, an idle one, and no matching session. Where it can be mocked, it should also check that every device and session is disposed on both the early-true path and the false path.